The designer host opens only the one .wixproj named on the command line. The solution holds nothing else, so anything in the designer that lists or refers to other projects of the solution, such as adding a project's output, has nothing to offer. The host also has no way to show the project's own properties in the properties window, and no way to make the project localizable. I want to pass further project files that join the solution, still be able to name a folder to select, and reach project properties and localization from the menus, as Visual Studio would allow.

Today Main opens args[0] with shell.OpenProject, creates the VsPackage, opens the designer on that project's Automation object and fills the View menu with the three panes. If there is a second argument at all, it is taken as the text of a folder under the tree's "NodeRoot" node and selected. Nothing else on the command line is read, so there is no way to open a second project. Features that depend on sibling projects, like a project output reference to a class library, cannot be exercised in the host.

I'll keep args[0] as the designed project and scan the rest. An argument ending in "proj" (compared case-insensitively, so .csproj, .vbproj and .wixproj all match) is opened into the same shell. Anything else becomes the folder to select, and the last such argument wins. The other projects have to be opened before package.OpenDesigner runs, because the designer probably builds its view of the solution when it opens. That is also the order the test Designer helper uses when it opens SampleLibrary.csproj right after Sample.wixproj. A plain positional scheme, where the second argument is always a folder, would break as soon as a project sits in that slot. A separate flag would change the usage more than the suffix test does. One catch is that a folder whose name ends in "proj" would be taken for a project. I accept that, and the usage text spells out the new argument order.

For the menus, View gets a "Project Properties" item that points the properties grid at designer.ProjectProperties. A new Project menu holds "Make Localizable", which calls designer.MakeProjectLocalizable. I still need to check that both members exist on VsWiXProject with those names and behave as the menu expects. The folder-selection block keeps its tree lookup but compares node.Text against the chosen argument, not args[1].

Tests go through the Designer helper, not this executable. What they should pin down is that with SampleLibrary loaded in the solution, adding its Binaries output writes the ProjectReference, the harvest target and the folder, with no messages.